The fingerprint capture forms work, but they are hard to read and easy to get wrong. Device calls pass a bare 255, the capture callbacks return and compare against a bare 0, and the captured handle is named cFIR. In the sibling form that name sits beside a FIR variable called cFir, the same name in different case. The aim is for anyone reading the capture path to see at once which device is opened, what counts as success, and which variable holds a handle and which holds a FIR. Runtime behaviour must not change.

Right now this form opens the reader with OpenDevice(255), captures into an HFIR local named cFIR, and closes with CloseDevice(255). If the handle is null it shows "Falha na captura.". Otherwise it converts the handle with GetFIRFromHandle straight into CapturedFirs in STANDARD format, and FingersMatch then reads it. MyCaptureCallback returns 0, and MyFinishCallback treats cbParam1.Result == 0 as success and returns 0. The numbers mean "auto-select the device" and "no error", but the code never says so. The "c" prefix on cFIR suggests a FIR when it is really a handle.

I'll use the names the NBioAPI SDK already provides. That means NBioAPI.Type.DEVICE_ID.AUTO for the open and close calls and NBioAPI.Error.NONE for the callback return values and the Result comparison. I'll also rename the local to hFIR, which matches the convention FingerMatcher already uses for handles. I could declare private constants in this class instead, but then each form would carry its own copy of values the SDK already defines. The sibling capture form and FingerMatcher are getting the same treatment, including INCITS_378 and WINDOW_STYLE.INVISIBLE in place of the casted 6 and the bare 1u. Using the SDK symbols keeps all three consistent.

The main risk is that the substitution quietly changes a value or a type. I need to confirm in the SDK that DEVICE_ID.AUTO is 255 and that Error.NONE is 0. I also need to check that their declared types fit where they are used. OpenDevice and CloseDevice should accept the device-id constant without a cast, the callbacks return uint, and Result is compared against the error constant. If any of these needs a cast, that should show up at compile time rather than as a silent conversion. The rename only touches the declaration, the Capture out argument, the null check and the GetFIRFromHandle call, so nothing outside the method is affected. The comments about the failed-capture path and about CapturedFirs being written directly still hold.

A test should show that behaviour is identical. A capture that returns a null handle should still set the failure text and leave the finger label, FingerOK and CapturedFirs as they were. A successful capture should still fill CapturedFirs and drive the match result text. The finish callback should still show the success message when Result equals Error.NONE and the failure message otherwise, and both callbacks should still return zero.